Several identifiers in the GUS GUI view model and the secure package code are misspelled. Examples are the private method that loads a selected source file ("Proccess…") and the MakePackage signing-key parameter ("sigining…"). The typos make the code harder to search and read. The spellings should be corrected without changing behaviour.

The view model has a private method, ProccessSourceFileSelection, that takes a file name, stores it in sourceFile and tries to load it. Three places call it. The autorun path passes AutoRun.TargetSoftwarePackage after resetting autorunSemaphore, then waits up to 10000 ms. Another path runs when sourceFile is not null or empty. The file dialog handler calls it when result is true and passes dlg.FileName. The doubled "c" is only a typo. The method is private, so renaming it to ProcessSourceFileSelection means updating the declaration and those three call sites, and nothing outside the class can depend on the old name. I am renaming rather than adding a correctly spelled wrapper, because a wrapper would keep the bad name alive for no reason.

The same cleanup fixes the siginingKey parameter of MakePackage, its XML doc param tag, and its use in FromXmlString. Callers that pass the argument by position are unaffected. Any caller that uses the named-argument syntax siginingKey: would break, so I will search the project for that. No behaviour changes here, so a successful build plus the existing autorun and package-building tests is the right check.